When a spreadsheet is imported without a header row, its first row is silently lost. The first row should be treated as data unless the sheet is marked as having column names. Otherwise a subject listed on the first line never gets imported or monitored.

Today, loading a sheet takes `Table` as a reference into `XlsData.Tables[Page]`. It then calls `GetColumnsNames()` and always removes row 0. The existing comment admits this happens whether or not `XlsSettings.IsFirstRowColumnName` is set. So for a headerless sheet, the first real record never reaches `GetDataTable`. Because `Table` is not a copy, the removal also changes `XlsData` itself.

The smallest fix is to remove row 0 only when `IsFirstRowColumnName` is true, and to update the comment to match. I leave the `GetColumnsNames()` call as it is. When there is no header it still reads row 0. I should check whether the names it produces in that case are harmless downstream, or whether something depends on them being real headers. Headerless imports now keep one more row than before. Code that compensated for the missing row would probably need a look.

For the test, I import a one-column `dic.xlsx` with no header into a group through `QuickImportDPH`. I then assert that the first-row subject is stored with the dialog's hash.